Every web-service call in the PrinoVia.Core data layer creates a new HttpClient and gets back an HttpResponseMessage, and neither object is ever disposed. In a mobile app that makes these calls all the time (materials, grades, attendance, login, schedules, payments), the client handlers and their connections stay open until the garbage collector gets to them. I want each call to release its client and its response as soon as the method is done with them, on success and on error alike, with no change to what the calls send or return.

Each service method here builds a StringContent from XmlResponseSer or XmlResponseSerExtended. It creates a local HttpClient, awaits PostAsync against apiHost or apiExtendedHost, and then branches on IsSuccessStatusCode. The client and the response are both IDisposable, but nothing ever calls Dispose. Some sibling methods even call new HttpClient() inline, so no reference exists that could be disposed. Every call therefore leaves a handler, and probably a connection, hanging until finalization.

The smallest fix is a C# 8 using declaration on both the client and the response. They are then disposed when the enclosing scope exits, whether that is a normal return, a return from inside the success branch, or an exception caught further out. The reading and parsing code stays untouched.

A single shared static HttpClient would be the fuller fix, since a new client per call still churns connections. But that touches every call site and raises questions about headers like SOAPAction, which are set on the content here and not on the client. I am leaving that for later. The inline new HttpClient().PostAsync forms in other files need a named local first so they can be disposed too.

Edge case: nothing may use the response or its content after the scope ends. The body has to be fully read inside the method before returning, which it appears to be, but that still needs a look. The project must also compile at C# 8 or later.

A test should pin down that each method still returns the same parsed result against a stubbed endpoint. It should also cover an error status and a thrown exception, checking that the existing fallback path still runs.